Enumerating the filters under this tree node throws as soon as a child is not a plain filter, for example a category group or an initializer node. Enumeration should return every filter, including filters nested in category groups, and skip other node kinds instead of failing.

Right now GetEnumerator does Nodes.Cast<FilterNode>(). As the existing comment says, that cast throws as soon as it reaches a child that is not a FilterNode. Category groups and InitializerNode entries are normal children, so any caller that iterates these filters crashes once grouping is used. OfType<FilterNode>() would stop the crash, but it would also quietly drop every filter that sits inside a category group. That is wrong, because those are real filters.

So I plan to write the enumerator as an iterator over Nodes. It yields each FilterNode directly, and when it meets a FilterGroupNode it enumerates that group and yields its filters. Every other node type, InitializerNode included, is skipped. This depends on FilterGroupNode being enumerable as FilterNode, which I still need to confirm. If groups can contain groups, the result depends on how the group's own enumerator handles nesting. A test should mix direct filters, a group holding filters, and an initializer node, then check that all filters come back in tree order with no exception.